The line-of-sight manager uses a local called `tempF` for the presenter tile in both of its tile-reset loops: the one that clears every visible tile and the one that blackens every visible tile. The name says nothing about what the variable holds, so anyone reading LOS code has to go back to its declaration to work it out. The same kind of vague name turns up in other scripts too. I want these locals to have descriptive names, so that LOS and map presentation code reads clearly. Behaviour must stay exactly as it is.

In cLOSManager there are two nested loops over the on-screen tile grid. Each runs xx up to the shown width and yy up to `cMapPresenter.mTilesOnShowY`. Each pulls `cMapPresenter.mMapPresenterTile[xx, yy]` into a local named `tempF`. The first loop sets `mLOS_HasBeenDone` true and both `mLOS_IsBlack` flags false. The second sets `mLOS_HasBeenDone` false and both black flags true. Both then bake `mLOS_BakedValue` from `cMapManager.getTileSafe_GETDOESVISBLYBLOCK`, using the last synced camera tile plus the loop offset minus the midpoint. The name `tempF` is the only problem. What the "F" stands for is unclear, and the variable isn't temporary in any useful sense. It is the presenter tile being reset.

I'll rename it to `presenterTile` in both loops. That matches the type `cMapPresenterTile` and the array it comes from. I could pull the shared body into a helper that takes the two flag values. That would remove the duplication, but it changes structure in a per-frame hot path and widens the review. For a naming cleanup I'd rather keep the loops as they are. Each local is scoped inside its own loop body, so renaming one can't clash with the other. The comment about centered tilemapping stays exactly where it is.

The same vague naming shows up elsewhere, so I'm fixing it there too. In cMapPresenter's `mapObject_SpawnAllNearby`, a variable typed `cMapObject` is called `lMapPresenter`. That is actively misleading, so it becomes `lMapObject`. In cLevelEntryPositionContainer, `tempFTransform` holds `transform.GetChild(e)` and becomes `child`. Before finishing I should search the project for any remaining `tempF` locals. I also need to confirm that no new name shadows a field in its class.

This is a pure rename, so there is no new behaviour to test. The useful check is that everything compiles and that LOS output is unchanged. After a clear, every visible tile is non-black and marked done. After a blacken, every tile is black and not done. In both cases the baked values still match `getTileSafe_GETDOESVISBLYBLOCK` at the camera-centered coordinates.